Inside the bridge state transfer code, the two methods that send accumulated bridge operations to the bridge each carry their own copy of the same "send, and if the bridge queue is full, wait and resend whatever wasn't accepted" loop. The duplication makes the retry behaviour easy to change in one place and forget in the other, so the two paths could drift apart. I want that back-pressure retry logic to live in a single place that both send paths share, with no change in what is sent or how full queues are handled.

Today both SendDataToBridge overloads end the same way. They call _replicator.DoBridgeOperation(operations, false). While the result is non-null, they call _replicator.OnQueueFull(), gather the keys of the returned DictionaryEntry collection into an ArrayList, and cast that list back to a BridgeOperation array. Then they call DoBridgeOperation again with only those leftovers. The loop ends only when a call returns null, meaning the bridge has taken everything. The one overload builds its array from a Queue of BridgeOperation, the other from its own source. Once the array exists, the code is identical apart from the capitalisation of the info log message ("bulk" versus "Bulk").

Nothing is broken here. The need is maintainability. Any later fix to this loop has to be made twice, for example a cap on retries, logging of how many operations were refused, or handling for an empty failure set. The obvious fix is to pull the loop into a private helper inside the same nested class, taking a BridgeOperation array. Both overloads then call the helper right after their existing info log line. I'm not changing the logging, the array construction, or the false argument, so behaviour stays exactly the same.

I'm deliberately keeping the current semantics, edge cases included. If DoBridgeOperation ever returned a non-null but empty collection, the loop would resend an empty array indefinitely. That is an existing property and is now just shared in one spot. The same goes for there being no upper bound on retries, which relies on OnQueueFull blocking until the queue has room. I won't alter either as part of this refactor.

Nothing outside this file needs to change, because the helper is private and the public surface stays as it is. A test should stub the replicator so the first DoBridgeOperation call returns a subset of operations as failed and the second returns null. It should then assert three things. OnQueueFull is called exactly once. The second call receives exactly the failed operations. This holds for both overloads. A test where the first call returns null should show no OnQueueFull call.